The interop wrapper setters for the areal layer attributes write into native fields through casts that add nothing: the value already has the field's type or widens to it without loss. This noise hides the offsets and field widths that matter. Similar redundant casts appear in the borehole, volume-header and position/range wrappers. Please drop the needless conversions so each setter reads as a plain store, with no change to what gets written, read or deleted.

Each property setter on the layer attribute wrapper checks that m_native is not null. It then writes value into a fixed byte offset of CBaseLayAttStru through a typed pointer: int at 92, 164 and 168, short at 88 and 90, sbyte at 96. Every store casts value to the pointer's element type first. Those casts are probably redundant: the properties most likely already declare int, short or sbyte. The implicit conversion C# would apply is identity or widening, so the explicit cast only suggests a narrowing that never happens.

Dropping the casts is better than keeping them for symmetry. The compiler becomes the check. If a property were wider than its native field, the uncast store would no longer compile. That exposes a real truncation to deal with, where a cast would hide it. The sbyte store is the strictest case, because only an sbyte converts implicitly to sbyte. The null guard and the offsets stay as they are.

The same cleanup applies elsewhere. The borehole and borehole-layer setters have the same shape. The volume header getters cast uint to long, which is implicit. The GeoRange and GeoPosition wrappers cast typed pointers to void* for delete and IntPtr. The ClrPath getter casts the c_str result to sbyte*. Other wrappers probably need a look for the same patterns. A test should set each property to values including negatives, zero and the type's minimum and maximum. It should then check that the getters return exactly those values, so the stored bits are shown not to change.